Generating a document (prescription, order or referral printout) fails with an exception when the patient has no insurance coverage on record, or when an order has no external patient data attached. Patients without coverage are real, for example private or self-paying patients, and they should still get their documents. In these cases generation should finish normally and leave the insurer, plan and member-number fields blank. Patients who do have coverage, and orders that carry external patient data, should print exactly as they do today.

Right now the method takes `order.Paciente.Coberturas.FirstOrDefault()` into `coberturaPaciente`. It then reads `coberturaPaciente.Financiador` and `coberturaPaciente.Plan` at once, with no null check. The comment above that code even says a patient with no coverage stops generation with an exception. The lookups for `nroAfiliado` and `obraSocialName` also read `order.PacienteExterno.NroAfiliado` and `order.PacienteExterno.ObraSocial` directly, so an order with no `PacienteExterno` fails in the same way. Further down, the three HTML layouts (receta, order and derivacion) read `financiador.Description`, `plan.Description` and `coberturaPaciente.NroAfiliado` again, so each of them needs the same guard.

The root problem is that `FirstOrDefault()` returns null on an empty collection, and every read after it assumes it never does. The behaviour I want is the opposite of what the comment describes: missing coverage should print as empty. It should not abort generation.

I'll use null-conditional access wherever the code reads these values, rather than returning early or building a placeholder `CoberturaPaciente`. A placeholder object would take more code and could leak fake values into the output. Null propagation gives null, and `HtmlText` then receives null. I still need to check that `HtmlText` handles a null argument, probably by returning an empty string. If it doesn't, the layouts will still throw. In C#, string concatenation treats null as empty, so `financiador?.Description + " - " + plan?.Description` simply becomes " - " when there is no coverage. That is slightly ugly but harmless. I could trim the separator later if someone wants that.

For `PacienteExterno`, `string.IsNullOrWhiteSpace(order.PacienteExterno?.NroAfiliado)` is true when `PacienteExterno` is null, so the false branch never runs in that case. That means its unguarded `order.PacienteExterno.NroAfiliado` is safe as written. The same holds for `ObraSocial` and `Plan`. I'll update the comment so it states the new behaviour.

Some things stay as they are. `receta.Paciente.Documentos.FirstOrDefault().Value` and its order and derivacion counterparts still dereference without a check, so a patient with no documents still fails. That is a separate issue, and I'll note it for a follow-up rather than widen this change. I should also look at whether `sedeId` handling or any other code between these hunks uses `financiador` or `plan`, since any use I miss would bring the crash back. The parts shown only cover these sites, so the rest of the method needs a look.

Tests should generate each of the three document types for a patient with an empty coverage list and confirm that no exception is thrown and the insurer and member-number slots are empty. Another test should generate an order with `PacienteExterno` set to null while coverage is present, and confirm the member number and obra social name come from the coverage. A regression test should confirm that when `PacienteExterno` supplies values, those values still take precedence. A final case should use a coverage with a null `Financiador` or `Plan` but a valid `NroAfiliado`.